Several protocol-related error codes share the 22200 range with other unexpected-error codes, so a reported number may not point to a single failure. Each protocol get/save failure should have its own distinct, unambiguous code so logs and client error handling stay reliable.

The error-code enum in LORVARA.Gateway.SharedLogic.Constants gives the protocol, protocol-version and protocol-HCE get/save errors values from 22201 to 22206. Those numbers sit in the 22200 band, which probably already holds other codes, so they likely collide or at least overlap confusingly. The 22300 band is taken by the message-id retrieval errors, so the next free band is 22400. I will keep the same last digits (01, 03, 04, 05, 06) and leave 02 unused as before, so anyone who knows the old scheme can map them easily. UnexpectedErrorValidatingProtocolSpecifiedSchema stays at 22209, since only the five clashing entries move.

Anything that compares raw numbers rather than enum names needs a look: documentation, client-side handling, and any resource or localization lookups keyed by code. A test should assert that every value in the enum is unique and that the five protocol errors resolve to 22401 and 22403 through 22406.